Model equality in the vSphere bindings ignores content for extra JSON members. Two separately deserialized objects with identical unknown properties compare unequal and hash differently. Equals and GetHashCode should treat identical extra members as equal across every model, so that comparisons, dictionary lookups and deduplication behave predictably.

Right now Equals compares the named properties by value, with two nulls counting as equal. It then finishes with this.AdditionalProperties == input.AdditionalProperties, which is a reference check. The comment above it even admits that separately deserialized instances with the same extra members come out unequal. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(). I want structural comparison instead. The extra members sit in _jsonExtensionData as JTokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit the job directly. That is simpler than writing a dictionary comparer by hand. DeepEquals treats two nulls as equal, and the hash is still only added when AdditionalProperties is non-null. I still need to check that the JToken-based hash agrees with DeepEquals for every kind of value.

The outdated comment has to go. The same edit repeats across every model class that has extension data. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. It should also check that a differing extra value makes Equals false.